When a full validation run builds its change collections for screens, the screens-folder entry and the per-screen graphic-object entries are tagged with object type names that no longer match the names the rest of the validation and scripting code now uses. They should carry the current names, so that whatever dispatches on object type treats these entries the same way as everywhere else.

Today this builder creates a ChangeInfoCollection for the store with one Add entry for the screens folder. That entry uses ObjectType.ScreenFolder, no subtype, and the folder's own UniqueId as the owner. Then, for each property object on a screen, it adds a screen-scoped collection with an Add entry of ObjectType.ScreenObject. That entry keeps propertyObject.SubType and has screen.UniqueId as the owner. The ObjectType vocabulary is being reworked across the codebase. Scripting now emits ScriptSection, the script validator uses Block, and cross-reference code reads folders as Folder. The project-type list also now stops at ApplicationSettings, because the later members are only other names for existing types. So this builder needs to move to ScreensFolder and GraphicObject.

I only swap the type names and leave the ids, names, subtypes and owners as they are, so nothing else in the collection changes. If the old and new names turn out to be aliases of the same value, comparisons behave the same. If they are distinct values, any consumer that still matches on the old names would miss these entries, so every switch on ObjectType still needs a look. A test should check that the folder entry comes out as ScreensFolder and that each screen's graphic objects come out as GraphicObject, with the subtype and the screen owner kept.